The member batch-add window still calls members and system parameters through the old access points that are being retired across the UI. It should use the consolidated member service and the shared global system settings like the other member windows, so it keeps building and behaving consistently.

Right now the batch-add window has two calls into the old layout. It hands memberBatchAdd and MemberAddList to MemberService.GetMemberAddList and treats a result of zero or more as success before checking MemberAddList.Count. It also reads the card reader port from Constants.SysParainfo to decide whether a prepaid member type forces CardStatus to 0 and disables comboxStatus. The other member windows are moving their parameter lookups to GlobalData.SysParainfo and their member operations to named MemberService calls such as AddMember, EditMember and IssueMember, so this window is out of step.

I'll rename the call to MemberService.BatchAddMember and read CardReaderPort from GlobalData.SysParainfo. The success test (>= 0), the "发卡器" comparison and the status-locking branch stay as they are. That way only the access points change, not the behaviour. I still need to check that BatchAddMember takes the same arguments and fills MemberAddList the same way. A test should confirm that a prepaid type locks the status box unless the port is "发卡器".